The Excel integration tests check database state by building SQL text with the values spliced straight in: customer UIDs, version names, snapshot names, snapshot UIDs and row UIDs. A value containing an apostrophe breaks the statement, and each comparison only works if the value happens to be written in the exact text form the column expects. One test class also keeps its own copy of the connection-and-query code. The tests' database checks should pass values as real query parameters through one shared helper, so that the asserts stay correct whatever those values contain.

Today most database checks in these tests go through `WorkbookTests.QueryScalar(string sql)`, which opens an `NpgsqlConnection` to the local test database, runs the text as an `NpgsqlCommand` and returns `ExecuteScalar()`. In this file, `Query` forwards to it, and the callers build the text with `$"..."`. The customer UID is quoted into a jsonb `->>` comparison, `version` and `CustomerUid` go into `Count`, `name` into `Capture`, and `snapshotUid` into the snapshot-row check. Another test class does not use the shared helper at all. It has its own `Query` with a second copy of the connection string.

The cause is simple. Values become SQL literals by hand-quoting, so a snapshot or version name with a `'` produces broken SQL, and a UID only matches because Postgres reads the quoted literal as a uuid. I want the values sent as parameters. The cleanest place for that is `QueryScalar` itself. It will take `params object[] values` and bind them as `p0`, `p1`, ... using `AddWithValue("p" + i, ...)`. Callers then write `@p0`, `@p1` in the text. Because the array is `params`, the many existing calls that pass no values keep compiling and behave exactly as before, since the loop simply runs zero times. The duplicate `Query` in the other class collapses to a one-line forward, and its `using Npgsql` goes away.

I am not replacing every interpolation. Table names in `Count` and the column name in the publish tests are identifiers, and identifiers cannot be parameters, so `app."{table}"` and `"{edited}"` stay interpolated. They come from the test code itself, not from data.

Types need care. A parameter is typed from the .NET value, so a string `CustomerUid` compared against a uuid column would be a text-to-uuid comparison that Postgres rejects. Wherever the column is a uuid (`v."CustomerUID"`, `"SnapshotUID"`, and the `"UID"` lookups elsewhere), I write `@pN::uuid`. The `"Data"->>'CustomerUID'` comparison is text against text, so it takes no cast. It keeps `ToLowerInvariant()`, because the JSON probably stores the lowercase textual form, and that form is what the old literal matched. `"Name"` and `"SnapshotName"` are text and need nothing.

Nulls are an edge case. `Capture` returns `?.ToString()`, which can be null, and values like `row["UID"]` come from sheet rows. I believe none of the current callers pass null where a match is expected. Still, how `AddWithValue` treats a plain null, as opposed to `DBNull.Value`, is worth a look before relying on it. The ordering of `params` also matters. In `Count` the version must be `@p0` and the customer `@p1`, and the arguments have to follow that order. The setup statement is a concatenation of the SampleMetadata.sql script and the archive `DELETE`. Its single `@p0` is bound for the whole batch, which is fine as long as the script itself uses no `@p` names. I should probably confirm that.

The other test classes and the publish tests move to the same pattern. Nothing changes in what they assert, only in how the values reach the query. The existing tests are what pin this down. Customer creation, snapshot capture, archive row counts and the publish round-trips must still see the same rows. A useful extra check would run a capture whose snapshot name contains an apostrophe and assert that the lookup still finds its UID.